The shared file helpers are awkward for the leave-planner forms now being brought over. Callers want to write things like path.FileExistsEx() or name.RemoveInvalidCharsInFilename() directly on a string. They also need three things the helpers cannot do today. Invalid filename characters should optionally become underscores instead of vanishing. A failed delete should optionally be reported to the user. Text should be written to a file in a chosen encoding, with any error returned as a message rather than thrown. All existing calls must keep working and behave exactly as they do now.

DVFile is currently an ordinary public class that holds only static members. FileExistsEx, RemoveInvalidCharsInFilename, DeleteFile and PathAddBackslashEx all take a plain string. RemoveInvalidCharsInFilename loops over Path.GetInvalidFileNameChars and replaces each one with an empty string. DeleteFile returns false right away for a null or empty name. There is no helper that writes text in a given encoding and reports failure as a string; ReadTextFile and the encoding detection only read.

To call these helpers on a string, they have to become extension methods. C# allows that only in a static, non-nested, non-generic class, so DVFile itself becomes static. I add "this" to the four string helpers without changing their bodies, so existing qualified calls still compile and behave the same. One thing needs checking across the project. Anything that instantiates DVFile or derives from it will break. Code that calls these helpers unqualified through "using static EvviMex.DVFile" may also stop resolving, because using static does not import extension methods as plain static calls. Such call sites probably need DVFile. in front or the extension form. Inside DVFile itself, simple-name calls still work.

For the new behaviour I add overloads rather than change the existing signatures. RemoveInvalidCharsInFilename gets a bool that picks "_" or an empty replacement. With false it must give the same result as the one-argument version. DeleteFile gets a bool showError. It delegates to the existing DeleteFile and shows a MessageBox with the filename when the delete fails. I leave that overload as a normal static method, not an extension. That overload also shows the box for an empty name, because the inner call returns false there. The MessageBox needs System.Windows.Forms available in this file, which I should confirm. WriteTextFileEx wraps File.WriteAllText with the given encoding. It returns string.Empty on success and the exception message otherwise. That matches how the forms want to report errors without try/catch at every call site.

Tests should cover several cases. With replaceWithUnderscore true, each invalid character becomes exactly one underscore, and with false the result equals the old method. DeleteFile(name, false) returns the same value as DeleteFile(name), and a successful delete shows nothing. WriteTextFileEx returns an empty string and writes the given text in the requested encoding when the target is valid. It returns a non-empty message, and throws nothing, when the directory does not exist. The whole solution should also build, to catch any using-static call sites affected by the extension-method change.